When a user turns on Ultra graphics from the login menu, the choice is lost on restart: the next sign-in comes back at a lower quality and the Ultra toggle is off. The Ultra choice should survive a restart, both the actual quality level and the toggle state, so users don't have to set it again every session.

Clicking UltraGraphicsToggle on the login menu probably changes QualitySettings only for the current run and never stores the choice. On the next start nothing brings it back, so the level falls to a default and ApplicationSettingsView shows the toggle off. The fix is probably to save the selected GraphicsMode wherever the other application settings are saved. On startup or sign-in, the saved mode should be read and applied to QualitySettings before the view builds, and the toggle should be set from that stored value. Setting the toggle from the current quality level alone would not be enough if the level was never restored in the first place. I still need to check where those settings are loaded and when the view reads them.

The test should sign in, click the toggle, close the program, and sign in again. It should then assert two things: QualitySettings.GetQualityLevel() equals (int)GraphicsMode.Ultra, and the view's UltraGraphicsToggle.isOn is true. Checking both keeps the real level and the UI from drifting apart. Quality level is global state, so a finally block should reset it to 0 and keep later tests clean. The stored preference may also need clearing between tests, and I should check whether the existing cleanup in this class already does that.